The WinRT projection classes in the WindowsUdk.UI.Shell namespace mix fully qualified type references (global::System..., global::WinRT...) with bare ones (System.Collections.Concurrent.ConcurrentDictionary, System.UInt32, WinRT.IObjectReference). Bare references resolve relative to the enclosing namespace. If a consumer or a sibling projection ever brings in a type or namespace named System or WinRT that is nearer in scope, these classes stop compiling or bind to the wrong symbol. Every System and WinRT type reference in these projected classes should be root-qualified, so they compile the same wherever they sit. Behaviour must stay exactly the same.

In the TaskGroupMovedEventArgs class, much is already written defensively. NativeObject returns a global::WinRT.IObjectReference, and the Interlocked.CompareExchange calls go through global::System.Threading. The return types do not. Both MakeQueryInterfaceCache and MakeAdditionalTypeData return a plain System.Collections.Concurrent.ConcurrentDictionary. So do the explicit IWinRTObject.QueryInterfaceCache and AdditionalTypeData implementations. The NewIndex and OldIndex properties are typed as a bare System.UInt32. The Group property fully qualifies its type.

The risk is plain C# name lookup. We sit inside namespace WindowsUdk.UI.Shell. An unqualified System is resolved by walking outward through WindowsUdk.UI.Shell, WindowsUdk.UI and WindowsUdk, and any nested namespace or type called System along the way wins. The global:: alias always starts at the root. The code already uses it in most places, so the bare spellings look like leftovers, not a choice.

I could shorten everything with using directives or aliases, but that runs into the same lookup problem and clashes with the style the rest of these classes already follow. So I'll prefix each leftover reference with global::. That means the four ConcurrentDictionary signatures and the two UInt32 properties. The generic arguments inside those dictionaries are already qualified, and the accessor bodies that call into global::ABI.WindowsUdk.UI.Shell.ITaskGroupMovedEventArgsMethods are fine. Semantics don't change: UInt32 stays UInt32, and the explicit interface members still match IWinRTObject's signatures because the types are identical.

This sweep covers more than this class. NetworkIconInfo has bare WinRT.IObjectReference in a property, its internal constructor and its NativeObject implementation, plus bare System.Threading.Interlocked calls. TaskGroup has the same dictionary signatures and a bare System.UInt64 UniqueId. TaskItemThumbnail uses WinRT.IWinRTObject and WinRT.Interop.IUnknownVftbl without the root alias. All of those need the same treatment.

Some references I'm not touching yet and should check afterwards:
- The unqualified Guid and IntPtr in IsOverridableInterface and GetInterface still depend on a using directive.
- The constructor of NetworkIconInfo still refers to ABI.WindowsUdk.UI.Shell.INetworkIconInfoMethods without global::.
- TaskItemThumbnail still uses a bare IObjectReference.

Those rely on imports or relative lookup, and I should confirm they are deliberate before widening the sweep. I also need to look at whether anything generates these files, so the change isn't undone next time they are regenerated.

For testing, the useful check is compile-time. In a test project, declare a namespace such as WindowsUdk.System, or a type named System or WinRT inside WindowsUdk, alongside these projections, and confirm they still build. Then run a small runtime check: read NewIndex and OldIndex from a TaskGroupMovedEventArgs, and hit QueryInterfaceCache and AdditionalTypeData through the IWinRTObject interface. That confirms the lazily created dictionaries are still returned and cached as before.